On the world map, the kingdom HUD shows the centre coordinate, the loading spin and the marker pointing to the player's city, but it offers no way to reach the mini map. Players need a button there that leaves the world map and opens the mini map on the tile the map is currently centred on, so they can get an overview of the kingdom quickly.

PublicHUD's kingdom part currently holds kingdomCoordinate, KingdomSpin and CityLocationMarker. Awake only hides the spin and the kingdom part, and nothing in the HUD leads to the mini map. The button belongs in the kingdom part because that part is visible only on the world map and already steps aside while a spell target is being chosen. A button kept there follows the same rule without extra code. I am adding a public UIButton field, miniMapButton, to be wired in the prefab, and registering OpenMiniMap on its onClick in Awake with an EventDelegate, as other NGUI buttons do.

OpenMiniMap hides the world map through PVPSystem.inst.Hide(), then calls MiniMapSystem.Init() and MiniMapSystem.Instance.Open(). I call Init() first so that Instance exists the first time the button is pressed. It probably needs to be safe to call again on later presses, which I still need to check. I am relying on Open() to place the camera on the map's current tile, since the HUD passes no coordinate; I should confirm that. A test should press the button on the world map and check two things: the world map is hidden, and the mini map is open, centred on the tile that was in the middle of the world map.